The destruction game manager keeps the player cat's rigidbody in a private field whose name is misspelled (plaerRb). It works, but it reads like a typo and is awkward to search for. The field should have a correctly spelled name, and gameplay should not change at all: cat selection and the jump should behave exactly as they do now.

The private Rigidbody field is assigned once in Start. The value is the component on playerCats[PlayerPrefs.GetInt("Cars")], the same cat whose Animator becomes PlayerAnim and which becomes myplayer. CatJump then sets that field's velocity to Vector3.up * 5. The only problem is the name: "plaer" is a misspelling of "player". It makes grep for playerRb-style names miss it and looks careless next to PlayerAnim and PlayerAudio. The lobster counter in the Attack class gets the same kind of spelling fix in this pass.

The field is private and not serialized (no SerializeField, not public), so renaming it does not touch any inspector data or scene references. There is no need for FormerlySerializedAs. A plain rename of the declaration and its uses is enough, and I will spell it playerRb to match the other player-related names. The uses I know of are the assignment in Start and the write in CatJump. I still need to search the class for any other reference to the old name before building. Nothing behavioural should move. A quick check is enough: select a cat, trigger CatJump, and confirm it still gets the upward velocity of 5.